On the staff timetable scheduling page, the alert popup and the confirmation dialog that should appear when saving never show up. The page code refers to these popups and to the dialog's Update, Replace and Cancel buttons, but the dialog itself, its two modal popups and the hidden targets they hang on are never built. Asking for them from the server then fails or does nothing. I want a working modal alert and a modal confirmation dialog with a caption, an info icon, a message and the three buttons, styled like the rest of the page, so staff can choose how to handle a clash instead of being left guessing.

Right now the page's control-building code stops at the dialog buttons. It builds btnCancel, sets its ID and wires its Click to btnCancel_OnClick, and there are probably similar builders for btnUpdate, btnReplace, tdCaption, imgInfo, lblErrmsg and Label5, but I still need to confirm each one. Nothing builds the panel that holds them, and nothing builds the modal popups or their targets. The code-behind, though, declares pnlAlert, Panel1, alert2PopUp, ModalPopupExtender1, HiddenField1 and HiddenField2. Since nothing assigns those fields, they stay null. Any handler that calls Show or Hide on a popup, or writes into the panel, has nothing to work on.

So I need six builders. pnlAlert is a plain Panel with its ID, TemplateControl and stylesheet skin set. Its message content probably comes from controls declared elsewhere, and that still needs a look. alert2PopUp is a ModalPopupExtender whose TargetControlID is "HiddenField1" and whose PopupControlID is "pnlAlert". ModalPopupExtender1 pairs "HiddenField2" with "Panel1" in the same way. The two hidden fields only get an ID and are assigned to their fields.

I use hidden fields as the extender targets on purpose. An extender has to target some control. If I pointed it at a real button, a client-side click would pop the dialog open on its own. With a hidden field nothing can be clicked, so the popup opens only when server code calls Show. That fits a dialog that should appear only after the save logic finds a conflict.

Panel1 carries the visual design. It gets a white background, a 5-pixel solid border in the RGB colour 12, 166, 202, and a width of 400 pixels. That is the same teal the print grid uses for its header, so the dialog matches the page. Inside, it holds a full-width table with 5px padding. The first row is the caption cell. The next row has the info image beside lblErrmsg. Then comes a centred row with Label5, and finally a centred row with btnUpdate, btnReplace and btnCancel. I add these as parsed sub-objects in that order, with literal markup between them, so the rendered HTML keeps the intended layout.

Some details need care. Each builder must assign its field before returning, or the code-behind still sees null. The extenders find their target and popup by plain ID. That only works if the hidden fields and panels sit in the same naming container as the extenders, so I have to check where these builders are called from in the page tree. They must be added to the form's control collection, presumably inside the update panel, or Show will not render across a partial postback. The hidden fields do not need a skin applied, so setting only their ID is fine. I also need to check that the code-behind field types match the ones I build: Panel, ModalPopupExtender and HiddenField.

A test should check that saving a timetable entry which clashes with an existing one opens Panel1 as a modal. It should show the caption and message, and Update, Replace and Cancel should each post back to their handlers. Cancel should close the dialog. Triggering the alert path should open pnlAlert. Opening the page and clicking around without a conflict must never show either popup.